The neighbour lookup in Memory1 wraps every branch condition in a redundant comparison against true, such as "true == (dockIndex == 1)". This makes a simple 5×5 grid neighbour table harder to read than it should be. It is part of a wider tidy-up across the game scripts that strips out noise like needless temporaries, casts and unused locals. The conditions should read as plain boolean tests. Which docks get pushed onto closerDocks for every index from 1 to 25 must stay exactly the same, because the memory game depends on it.

Right now the method clears closerDocks and then picks neighbours by asking where dockIndex sits on what is probably a 5×5 grid, numbered from 1. Interior tiles 7–9, 12–14 and 17–19 push four neighbours, at offsets −5, −1, +1 and +5 from the zero-based position. The four corners 1, 5, 21 and 25 push two neighbours each. The edge groups {2,3,4}, {22,23,24}, {6,11,16} and {10,15,20} push three each. Every condition is written as "true == (…)". That adds nothing: the inner expression is already a bool, either from an int equality or from IList.Contains, which returns bool.

The fix is to drop the "true ==" wrapper and keep each test as it is. I also considered the bigger rewrite the code seems to invite: work out row and column from dockIndex − 1 and push a neighbour only where it stays in bounds. That would remove the explicit index arrays. But it also changes how the code is written, and could change the order of the Push calls, which is risky if other code pops from closerDocks and cares about order. The goal of this pass is purely cosmetic, the same as the sibling edits that inline temporaries like Bx and the alpha value a, drop the unused ship variable, and replace a cast-heavy GetComponent call on sceneCut with a direct call. So I leave the array-and-Contains structure and the push order alone.

Edge cases come down to keeping behaviour exactly as it is. The branch order stays the same, so an index that matches more than one test would still hit the same branch first, although the sets look disjoint anyway. An index outside 1–25 falls through every branch and leaves closerDocks empty, both before and after the change. The boxing in IList.Contains(int) works the same as before. Nothing else in this file has to change. The other scripts are being tidied separately, and none of them depend on this method.

A test should run dockIndex from 1 to 25 and record the exact sequence of docks pushed onto closerDocks. It should assert that the sequence matches what the current code produces: four entries for interior tiles, three for edge tiles, two for corners, in the same push order. It should also confirm that an out-of-range index leaves the stack empty.